The etch-motion code in the engine reuses the generic loop variable name `item` for two unrelated things: axis names when setting PTP velocity, and etch positions in both the merged and the non-merged move loops. Reading and reviewing this motion logic is harder than it needs to be. Loop variables should say what they hold, and behaviour must stay exactly the same. The wanted outcome is a pure readability cleanup with no functional change to how the axes move.

The merged branch first sets the S-curve profile on the X axis. It then loops over `axnames` with a variable called `item` and calls `SetPtpMotionVelocity` on each. After that it loops over `etchPositions`, again with a variable called `item`, and queues `AbsMoveStop` calls with `onlyWaitPosStop: false`. The else branch walks `etchPositions` with `item` too and calls `LinearAbsMoveStop` with `speed1`. In the merged branch, `item` is a string axis name in one loop and a point with `X`/`Y` in the next. That makes `item.X` easy to misread while checking the merge and error-handling paths.

I plan to rename the axis loop variable to `axisName` and both position loop variables to `etchPos`. A local rename is enough here. Extracting a helper or changing loop structure would risk disturbing the merge on/off handling: the comment says merge must be switched off on every exit, and each failure path calls `SetMerge(axnames, false)` before returning. I leave the `isok &=` accumulation on the velocity loop, the plain `isok =` assignment in the position loops, the alarm strings, and the arguments exactly as they are. The similar nearest-point search elsewhere gets the same descriptive-name treatment.

I need to make sure no new name collides with another local in the enclosing method. I also need to check that nothing outside these loop bodies referred to `item`, since each loop scopes its own variable. No behaviour changes, so existing tests should pass untouched. If any exist, they should still show that each position reaches `AbsMoveStop` or `LinearAbsMoveStop` in order, and that a failure turns merge off.